The request report's department-wise filter only lets staff narrow requests by department. Users also need to narrow the list by designation, staff category and staff type, as they can with departments. Each of these should have its own tick list with a "Select All" box that posts back when changed. It should also show a summary box next to the department one. That way a report can be cut down to, say, one category of staff across chosen departments, without anyone going through the whole list by hand.

The control builder for the department-wise filter has two parts now. The `tddept` cell holds only the text "Department " and the `txt_depts` box. The `trdept` row has a single cell with `ColSpan` 10. That cell holds the `cb_depts` select-all box and `cbl_depts`, which repeats in 5 columns, posts back, and is wired to `cbl_depts_selectedchanged`. Both parts start hidden. Nothing in the builder knows about designation, staff category or staff type, so the page has no controls through which to filter on them.

I am adding three more groups shaped like the department one. Each has a summary text box in `tddept`, plus a select-all check box and a check box list in `trdept`. Building every check box and list inline would copy the same settings seven times: id, AutoPostBack and the event hook, plus the text on each select-all box. So I am adding two small helpers. `NewSelectAll` makes a "Select All" box that posts back on CheckedChanged. `NewCheckList` makes a list that posts back on SelectedIndexChanged. `cbl_depts` goes through the helper too. This means it no longer gets `RepeatColumns = 5`, and the single wide cell goes away. The row instead gets one cell per group, each holding its select-all box and its list, so the four lists sit side by side. The department select-all still comes from `__BuildControlcb_depts()`, since that builder already exists. The summary boxes come from `NewTextBox(id, false)`. What that second argument changes needs a look, but it is probably the same kind of box `txt_depts` is.

Other pieces have to change along with this. The page needs fields for `txt_desig`, `txt_staffcat`, `txt_stafftyp`, `cb_desig`, `cbl_desig`, `cb_staffcat`, `cbl_staffcat`, `cb_stafftyp` and `cbl_stafftyp`. It also needs the six handlers these controls are wired to: `cb_desig_CheckedChanged`, `cbl_desig_selectedchanged`, and the matching staff category and staff type pairs. Those handlers should keep each select-all box, its list and its summary box in step, the way the department ones do. The lists also have to be filled with designations, categories and types, and the report query has to filter on what is ticked. That work lives in the code-behind, not here.

Edge cases: ticking "Select All" should tick every item, and unticking it should clear them all. Ticking every item by hand should probably tick the select-all box. A list left empty should mean no filter rather than no rows, which still needs deciding in the query. Tests should switch to the department-wise filter and check that the four lists and summary boxes appear. They should confirm that toggling each select-all posts back and ticks or clears its list, that the summary box reflects the selection, and that narrowing by a staff category or type shrinks the listed requests.